The setters in CEdit that change the selected object call three helpers named D, I and j. These single-letter names say nothing about what the helpers do. A reader has to open the helper file to learn that D checks that an object is selected, I saves the undo state, and j commits and redraws. The region header already lists descriptive names as aliases, and those aliases forward to the cryptic ones. The wanted outcome is one set of readable names, used everywhere in CEdit, with no duplicate entry points. Behaviour of every setter must stay exactly the same.

Today every property setter follows the same pattern. The text gradient and shadow setters, the double-line width setters and the curve tension setter all start the same way. Each returns false when D() fails, because no edit is active or the selected index is out of range. Where a setter checks the kind, it returns false when the selected kind does not support the property, and all but the curve tension setter set tp.ou first. Otherwise it calls I() before touching the object. I() runs q() and SetEditKind() to save undo and load the working fields. Each setter calls j() only when the new value differs, and j() just calls EditObjectChanged(). The guard-trio region also defines CheckSelectedObject, SaveUndoState and UpdateSelectedObject as one-line wrappers over D, I and j. The region comment says the FanAndBrush part already uses those names. So the code has two names for the same thing, and most call sites use the unreadable one.

The approach the code itself suggests is to keep the wrappers and move callers to them. That would leave D, I and j in place as dead-weight duplicates that someone could call again. I would rather rename the three helpers themselves to the descriptive names and delete the wrappers. Then there is exactly one entry point each. The region comment drops the "names them" aside, since every part now uses the same names. The doc comment in the property-setter file refers to I() and j(), so it needs updating to the new names as well.

Every call site in the property-setter file, the text render/hit-test file and this file has to switch over. That covers SetDrawPoints, SetSelectedObjectDoubleLine, SetDashStyle, SetDashPattern, the line-cap setters, and ags, B, c, C and d here. A leftover call to D, I or j becomes a compile error once they are gone, so the build finds anything I miss. I also need to check for any reflection or string lookup by those names, though that seems unlikely for private members. The rename must not change order: the undo save still happens before the comparison, even when the value is unchanged. The redraw is still skipped on equal values.

Tests should pin that behaviour down, not the names. With no edit active, each setter returns false and leaves tp.ou at Success. An unsupported kind returns false, for example a shadow change on a non-Text, non-Stamp object, or a curve tension change on a non-Polyline. Setting the same value returns true without calling EditObjectChanged. Setting a new value updates the property and redraws once.